The MIDI playback code is hard to read because of throwaway local names like `num` and `ttt` in the pitch calculation and in the end-of-playback clamp. I want these locals to have descriptive names so the code is easier to maintain, with no change in behaviour.

In MidiPlayer, when bUsePitch is set, the pitch is worked out from `num`, which is midiNote minus 60. That value is really a signed semitone offset from middle C. In the seek/clamp path, `ttt` holds the `secs` of the entry at nEndIdx in _timeSoundInfoList and caps dCurSecs. Neither name tells the reader anything. I'm renaming them `semitones` and `endSecs`, matching the same cleanup in midiAnalyzer, where `temp3` and `temp4` become `command` and `channel`.

This is purely a rename. I'm also writing the divisor as `12f` instead of `(float)12`. It is still float division, so integer truncation can't creep in. I'm keeping the existing positive/negative branches rather than folding them into one Pow call, so the results stay the same. To check this, notes above, below and at 60 should give the same pitch as before (60 stays at 1.0), and dCurSecs should still be clamped to the end entry's secs.